The lab page of the companion app looks untidy and cramped. The "Open demo window" button label is tight at its current width. The Results and Adapters output boxes take up more vertical space than the page comfortably allows. The adapter report does not line up, because the game adapter's player read line is spaced differently from the capability rows above it. The boxes may also turn some text into clickable links. The demo target window opens in the top-left corner, on top of the lab page. I want a tidy, readable lab page where the demo window sits beside it, not over it.

The lab page builds two read-only RichTextBox outputs, labOutput and labAdapters, with word wrap off. A hero row of buttons sits above them, each with a fixed width. DescribeAdapters produces a text report. Describe writes one line per capability: a "can"/"cannot" prefix, the capability Id padded to 16, then the reason. The game adapter's ReadPlayer result is appended with a hand-spaced "ReadPlayer" label and three spaces. That label does not use the capability column, so the Status never lines up under the reasons. Capability ids near 16 characters also leave almost no gap before the reason.

My fix is to make the report columnar. I widen the capability Id padding to 18. I write the read line as "ReadPlayer()" padded to 26, which is the 8-character "can"/"cannot" prefix plus the 18-character Id. That places the Status exactly where capability reasons start. I prefer computing the padding over adjusting literal spaces, because a later change to one of the widths would silently break hand-counted spaces. I keep the " · " separator before the detail.

RichTextBox enables DetectUrls by default. Adapter ids like "versus.demo.v1", and possibly dotted capability ids, could be picked up as link-like text and rendered underlined. I turn DetectUrls off on both boxes, since this is diagnostic output, not navigation. I also trim the output heights from 260 to 240 and from 300 to 250, so the two cards and the explanatory label fit with less scrolling. I widen "Open demo window" from 196 to 214 so its label and icon stop crowding. The "Decode on service" width stays at 196.

The demo window currently sets Location to a fixed Ui.S(40) offset, which drops it onto the lab page. I move it to the right edge of the primary screen's working area, inset by Ui.S(24). I set the position after ClientSize so that Width already reflects the final size. One edge case is a small screen, where the window could still overlap the page; that is acceptable, and the position stays on-screen as long as the window fits within the working area, because it is computed from the working area. Multi-monitor setups always use the primary screen, which is probably fine for a lab tool.

The existing test asserts the literal "ReadPlayer   Unsupported", which no longer holds once the label becomes "ReadPlayer()" with computed padding. I switch it to a regex match, ReadPlayer\(\) +Unsupported, so it checks the label and status without hard-coding the space count. The other assertions, "cannot  player.read" and the detached header, still hold, since the prefix and header are unchanged.